The HART DTM projects are being rebased onto the level-control libraries. This file still imports many namespaces it no longer uses, and some of them may not resolve any more. The result is build errors or warnings and misleading dependencies. The file should compile cleanly and import only what it actually relies on, with its behaviour unchanged.

The file's using block pulls in several namespaces:
- Ixmetia.DTMKit.Forms, LongTermMemory, Links and Logging
- DTMLib.DeviceConnection, Scripting and Datalogging
- DeviceControlsLib.ControlComponents
- LevelControlLib.ApplicationView

With HartLib now deriving from LevelControlLib.DTMBO and its Kernel, the code here probably doesn't reference any of these. Some of them likely no longer resolve, so the compiler stops or warns on the directives alone. I'll drop just those lines. I'll keep the ones whose types are still in play: DTMKit core, BasicControls, DeviceDescription, Engine and FDT; DTMLib Engine, Parameter and Login; HartLib; LevelControlLib with its Engine, Parameter and Configuration; PumpControlDeviceControlsLib. I won't add shim namespaces or re-add project references just to keep stale imports alive, because that would hide the real dependency graph.

There are two risks with removing usings. One is losing extension methods brought in only by a directive. The other is a short type name becoming ambiguous or unresolved. The build settles both, so I'll leave anything questionable in place. The other files in the project need the same trimming. The check is a clean compile with no new unresolved-type or ambiguity errors, and the DTM UI should behave exactly as before.